The item grid menu still calls the equipment table and the stat timers by names that no longer fit the rest of the project. The shared key-value, list and timer types are moving to one consistent set of member names, and the other callers (packet handling, crafting recipes) are being moved over at the same time. This menu has to follow, or it will not build against those types. Nothing in the menu's behaviour should change: slot selection, the rules for the two extra slots, the equip button, and the stat and countdown displays must all work exactly as they do now.

The menu reads the player's equipment in several places, always the same way: it takes a slot index, turns it into a string key, looks it up in `GameScreen.Player.Equipment`, and casts the result to `GameItem`, where null means an empty slot. `SyncSelection`, the keyboard handling in `HandleInput`, the pointer handling, the slot drawing loop and the reset code all do this. The stat panel asks each of `TextStyle.TimerA` through `TimerD` for its remaining time, compares it with zero, and uses that to decide between the plain bonus values (or "00:00" for `TimerD`) and the running timer.

The trouble is that the lookup goes through `Get` and the timers through `RemainingFrames`. Across the project these shared types are getting one naming scheme: map lookups become `GetValue`, list access becomes `GetItemCount` and `GetItemAt` in place of `size` and `elementAt`, and timers are reset through `ResetTimerA` in place of the separate `CastFirst`, `CastSecond` and similar calls. The remaining-time property becomes `RemainingSeconds`. The packet handlers and `CraftRecipe` are being moved over together, and this menu is one of the callers that still uses the old names.

I could leave thin aliases such as `Get` and `RemainingFrames` on those types so this file compiles unchanged. I don't want to. It leaves two names for one operation, and it is exactly the mixed naming this work is meant to remove. So I will change every call site in this menu directly. It is a mechanical change: same keys, same casts, same comparisons.

The behaviour has to survive the rename. I still need to check that `GetValue` returns null for a key that isn't there, the way `Get` does. The menu depends on that null everywhere. Slot 8 or 9, when empty, sends the selection back to `previousIndex` unless the other extra slot holds an item. Pressing an empty extra slot clears `GameClient.IsPointerPressed` and breaks out of the loop. `SyncSelection` clears `selectedPiece` when the slot has emptied. Keys stay `ToString()` of the index, including the literal "8" and "9". On the timers, every check is `<= 0`, so the unit the property reports in does not affect which branch runs. The first three still require `AnimationFrame >= 60` before they draw the timer, and `TimerD` still has no such condition. The comment about the change counter "still having frames" is worth a second look, since the property no longer talks in frames.

Beyond this file, any other code that still calls `Equipment.Get` or reads `RemainingFrames` has to move too, and there are probably more callers in files I haven't gone through yet. Once the build succeeds with the old members gone, that will confirm nothing was missed.

A test should pin down the behaviour that the null lookups drive. Moving onto an empty slot 8 while slot 9 is also empty leaves `SelectedIndex` at its previous value, and slot 9 mirrors this. Pressing an empty extra slot neither selects it nor leaves the pointer marked as pressed. Emptying the selected slot makes `SyncSelection` drop `selectedPiece`. On the display side, a timer at zero shows the plain bonus pair, and `TimerD` at zero shows "00:00". A timer with time left shows its countdown only once `AnimationFrame` has reached 60, except `TimerD`, which has no frame condition.